When dragging the ringer line, the line stays attached to the last ringer pack it touched, even after the player moves away from it. Releasing far from any pack should attach nothing. Only a pack actually near the line at release should count.

In RingerLineMount, ActionStay does a CircleCastAll of radius 1 with zero direction, which works as an overlap test. It assigns curRingerPack whenever a hit has a RingerPack component, and the last such hit wins. Nothing ever sets the field back to null. So once the line passes over a pack, ActionUp still sees a non-null curRingerPack after the player drags away. It then plays the RingerPacKLine sound and attaches the line. I could check the distance again in ActionUp, but the simplest fix is to reset curRingerPack to null at the start of each ActionStay, before the loop. Then the field means "the pack near the line on the last drag frame." The last-hit-wins rule for several overlapping packs stays as it is.

One edge case: if ActionUp can run with no ActionStay since the previous drag, a stale value might remain. That is worth a look. RingerPackMount has the same sticky pattern and gets the same reset. A test should drag over a pack, move away, release, and assert there is no attachment and no sound. Releasing while over a pack should still attach.